Calling SMGetLastConflictInfo from the C# interop wrapper for SmApi.dll does not give back usable conflict text, because the declaration takes an out string for the text. Callers need to read the last conflict description reliably so they can report or handle SpeechMagic conflicts.

SMGetLastConflictInfo is declared with conflictInfo as an out string, with CharSet.Ansi. With that, the marshaler expects the native side to hand back a pointer to a string it allocated, which it then copies and tries to free. A function that reports its text through a caller-supplied buffer plus a size parameter, as this one probably does given conflictInfoBufferSize, instead writes into memory the caller owns. So an out string leaves it without a valid buffer to fill, and the managed side ends up with garbage or nothing. Passing a StringBuilder lets the caller preallocate capacity, and the marshaler passes an ANSI char buffer in and copies the text back out.

I keep the size as out long and change only the string parameter. Whether the native size argument really matches a C# long, and whether it is in/out rather than out-only, still needs a look against the header. Every caller must now construct a StringBuilder with enough capacity before the call. A test should call this after provoking a conflict and check that the returned text is readable and not cut off.